Many detail entities in the data model (price list details, sale details, cheque and overtime details, orders, letters and others) expose setters for related parent entities. When one of these setters receives null, it clears the existing relationship. A null often arrives only because the parent was not sent along, for example after the entity is deserialized. In that case the detail silently loses its link to the price list, product or sale. Null assignments should leave the current relationship unchanged, and this should behave the same way across every entity.

Each of these relationship setters branches on the value. A non-null value goes to `RelationshipManager.InitializeRelatedReference<T>` with the relationship name and role, which binds it to the entity. A null value fetches `GetRelatedReference<T>` for the same relationship and sets its `Value` to null, which clears the link. In this file that applies to the `listaprecio`, `productoalmacen` and `productodetalle` references. The comments already claim that a null only clears the related product or detail. That is exactly the trouble: these setters are reached when a serializer or mapper assigns every property, and a parent that was simply not carried along arrives as null and wipes whatever reference the entity already held.

I'm making null a no-op rather than trying to detect when the assignment comes from deserialization. The setter has no reliable way to know its caller, and the non-null branch already assumes the detached, deserialization-style scenario. A null-tolerant setter is the simplest behaviour that is the same everywhere. The cost is that any caller that deliberately sets one of these properties to null to detach a parent will now get no effect. Those callers still need a look, and they should probably clear the relationship through the related reference directly. The comments in this file need rewording to say that a null value is ignored. The same edit applies to the sibling entities in other files, including the variants written with an early `return` instead of `else`.

A test should bind a parent, assign null, and check that the reference is still present. It should also check that a non-null assignment still binds as before, and that a round trip through serialization with an absent parent keeps the existing link.